The play HUD gives no sign of how smoothly the game is running, so a player or tester cannot see the frame rate while playing. The in-game HUD should show a frame counter reading "FPS: n", with n being the number of frames drawn in the last second.

Right now buildGame in SceneSetupGui lays out the play GUI under objMenu: the menu button, the compass with its map (GuiCompassMap), a "Heading" text driven by GuiCompass, and then hideAll(hud). None of it reports frame timing. The Heading text already shows the pattern I want. It is an empty text element placed at a normalized position, and a behaviour on it fills the string each frame. I'll add one more text, "Fps", in the same way near the right edge at (0.92, 0.11), and give it a GuiFpsCounter component. That component still needs to be written.

It should count the frames within a sliding one-second window and write "FPS: n". Averaging over the whole run would hide drops. Because the text sits under objMenu, it probably follows the same visibility rules as Heading. I still need to check what hideAll(hud) does to it. I'll also update the doc comment. The test in JobTests pins this down. After startWorld, the screen must contain text "FPS: n" with n between 25 and 35, so the count has to match the harness's frame rate, which is probably about 30.